When the agent pushes its registration and communication settings to the installed MFP service, the resulting Communication.json should say explicitly that a setting is disabled, with an "Enabled" value of false. Today the file may leave it out or carry the wrong value, so the MFP client cannot rely on what it reads.

Today the MFP push test only checks that the pushed file mentions "Agents". It says nothing about whether the disabled state reaches the MFP side. I need to find where PushToMfpServiceIfInstalled builds the communication data and make sure the flag is written out as false. It should not be dropped or defaulted. Which section "Enabled" belongs to still needs a look in the serializer. It is probably a part of the communication settings that the MFP client should not act on. The test matches the literal text "Enabled":false with no whitespace, so this depends on the JSON staying compact. If the formatting changes, the assertion has to follow.

I read the file once into a local and run both checks against it, rather than reading it twice. The second push must still report changed as false. That pins down that writing the flag does not make the content differ from one push to the next, since that would rewrite the file every time. Other changes are in progress alongside this one, such as keeping customer keys encrypted on disk and limiting certificate leniency to the configured host. This check stays limited to what the MFP service receives.